The classical standard creation assessment job service no longer builds against the current production assessment abstractions. Several enum members it uses no longer exist under those names, some constructors now take more arguments, and an overridden method's return signature no longer matches its base. Beyond the build break, the requests it produces are labelled with the wrong assessment type and container type, so they can't be told apart from other assessment kinds downstream. The service should compile against the current abstractions, label its requests as a standard creation in a classical standard container, and otherwise behave as before.

Right now this service builds its placeholder target, its rebuilt request and its correction options from names the abstractions no longer offer. It builds facts conditions with GeometryTypeEnum.DirectionalAndDiffuse, FilterTypeEnum.None and ProductionAssessmentBandpassCorrectedState.NotDefined. It reports AssessmentContainerTypeEnum.Cylindrical and AssessmentTypeEnum.Formulation. It reads target custom properties with CustomPropertyEntityTypeEnum.Target. Its constructor calls match older shapes of AssessmentProcessResult, AssessmentCorrectionOptions, ContrastLowerLimit, ContrastUpperLimit and AssessmentRequestTarget. The sibling services and the client mappers are moving to the current enum members at the same time, so this file has to follow.

Most of the work is mechanical. Each place that built a facts condition gets the current members: D8SciSce, Undefined and Unknown. They stay the "nothing measured yet" defaults that keep the target stage valid. Every AssessmentProcessResult gets an explicit null as its fifth argument. The correction options, both in the request rebuild and in CreateCorrectionOptions, pass targetAmount, maxAdditionAmount, maxAdditionDeltaE and maximumCapacity as null. The contrast limits are built with an explicit null, which probably means no limit, the same as the old parameterless form. AssessmentRequestTarget takes one more trailing null. The named argument customProperties on AssessmentRequest becomes properties. I pass null everywhere rather than invent values, because a standard creation has no batch correction amounts or extra target data to offer.

Two changes alter meaning and are not just renames. The container type becomes ClassicalStandard and the assessment type becomes StandardCreation. The old Cylindrical and Formulation labels did not describe this job at all. The client mapper now carries arms for ClassicalStandard and StandardCreation, so these values convert cleanly. An unmapped value there would throw ArgumentOutOfRangeException. The target custom property lookup switches to ColorQualityTarget, the member the client service also checks when it maps the Target context.

The override of GetEntityOpeningInfoAsync has to declare its tuple as (Category, Oid). C# rejects an override whose tuple element names differ from the base, and the color quality service uses that same shape. The caller in the process path deconstructs the tuple by position into sampleId and oid, so it keeps working. The tolerances line needs a cast. The value read from assessmentRequestKeeper is nullable, and the ?? with Array.Empty probably can't find a common type without an explicit IEnumerable<IAssessmentTolerance>? on the left. I'll drop the imports for Validation, Biz and Dbo entities, since nothing in the file uses them any more.

Edge cases stay as they are. A missing standard still falls back to the opening info lookup. A standard without thickness is still reported as 0 mm, while the job properties keep the nullable value. Tolerances still default to an empty list when the keeper has no entry for the identifier. I should still check whether any other derived services or callers depend on the old tuple names or the old container and type values. The mappers for the other direction of the container enum may also need StandardCreation coverage.

Tests should pin down a few things. A request rebuilt from a standard should carry StandardCreation and ClassicalStandard, and it should map through the client mappers without throwing. The placeholder target's facts condition should use the new defaults. The correction options should leave all the added amounts null. The target custom properties should be looked up with ColorQualityTarget. A standard with null thickness should still produce 0 mm, and a keeper with no entry should still produce an empty tolerance list.